The button that prints the keyboard price list on a fiscal printer no longer builds after the printer-type and keyboard-node-type enumerations were reorganised. It still refers to the old printer kinds (Epson and Custom direct fiscal), the old "reparto" node kind, and an older price-lookup call form. The price list should again print on the fiscal printers as they are now classified, serial or network. Group nodes should print as headings and articles with their current price, so operators can still produce the list from the functions menu.

Right now, the price list routine in frmMenuFunzioni checks oPrinterFiscal.Tipo against DIRECT_PRINTER_FISCAL_EPSON and DIRECT_PRINTER_FISCAL_CUSTOM. While walking the keyboard nodes, it checks TypeOfNode against DefTypeOfNodeTastiera.REPARTO and prints those as DOUBLE_WIDTH headings. It gets prices through GetCurrentListino with a trailing Nothing. The surrounding code now uses the new names: FiscaleSeriale and FiscaleRete for fiscal printers, Categoria and Undefined for nodes. So this routine is left pointing at members that probably no longer exist, and it breaks the build.

The new enum classifies fiscal printers by connection, not by brand. So I am mapping the gate to FiscaleSeriale OrElse FiscaleRete, which lets any fiscal printer print the list. That matches how the initialisation code earlier in the same class already treats fiscal printers. The comment above the If still talks about Epson and Custom; I should take a look at it so it does not mislead. For nodes, the grouping kind that best fits the old REPARTO heading looks like SubMenu. I need to confirm that articles still fall into the Else branch, where oNode.Articolo is used, and not into SubMenu. If they landed there, the Articolo access would fail. For GetCurrentListino, I am dropping the third argument. That relies on the two-argument form of IdTipoListino and IdValuta now being the one that exists, which I need to check against the article class.

A test should confirm four things. With a FiscaleSeriale or FiscaleRete printer configured, the list prints. Any other printer type does nothing. Submenu nodes come out as double-width headings. Article nodes print their description and price line as before.